Winning an auction does nothing visible today. When a status poll finds that the backend has given the user one of their bid-on auctions, the auction stays in My Bids and no won popup appears. The won popup only shows if something queues it by hand, and the jobs and tests do exactly that, so they never exercise the real path. A winning poll should take the auction out of My Bids and show the won popup once. The demo jobs and tests should reach the popup through an actual poll so they cover what users see.

Right now CheckAuctionStatus takes the listing the backend returns and resets the poll count when the round changes, and that is all it does. Nothing checks whether the user won. WonJob and the matching test both load the manager, register the won popup prefab, queue an AuctionWon dialog with SetData on item a1 themselves, run a frame, and read the PlayerAcquired off the top dialog. The popup they show therefore uses a1's loaded data and not the listing a poll returns. That is probably why the test expects $500,000 today, where a real win of a1 comes back at $540,000.

In the manager, after the listing is applied, I'll check whether the item is an AuctionBidItem that is over and marked isWinner. If it is, and removing it from m_myBids succeeds, I queue the AuctionWon dialog. Tying the queue to the Remove call returning true means a second poll of the same finished auction won't open the popup again. Non-bid items are skipped. In this file I'll add OpenWonPopup, which loads the manager, registers the popup, polls a1 through CheckAuctionStatus, runs a frame, and returns the top PlayerAcquired. WonJob will use it, and the test will call it in place of its hand-queued setup. ListingJob already polls a1 until IsOver, so it must register the won popup first. Afterwards it should run a frame and print how many bids remain and the name of the top dialog.

The test should assert that a1 is gone from GetMyBids and that the popup shows the polled name, OVR and price. After that it should check the existing close sequence: AuctionWonPopupClosed first, then the rating prompt.